When I open the view for a marked site boundary, the neighbour checks never fire. A site where one side is tagged as a road and another as a plot should stop with "Road must be tagged to Front". Today the view opens with no message at all, so a wrongly tagged road side goes unnoticed. The rule that a road has to face the front of the site exists, but it is not being enforced for site boundaries. I want that rule checked against the site markings actually stored for the chosen site area, so the user is told before going further.

Before calling GetMarkObjDetails, this method sets _Project.ObjType to DrawingObjectType.AnthClassSection_Runintodbdictentry. The name is unclear, but it is plainly not the site kind. Both DataTable.Select calls then filter on ObjectType equal to that same value's ToString, together with ObjectDir='Site' and ObjValue8 matching _TypeofSiteArea. Site sides are probably stored under the Site object type. If so, the query returns no site rows and dataRowSite stays empty. Then neighbouring.ReadNeighbouringType is never called, the loop over later sides never runs, and the road-must-be-front condition is never evaluated. That matches the silence the user sees.

The fix is to use DrawingObjectType.Site in all three places: the ObjType that drives GetMarkObjDetails, the first Select that picks the reference row ordered by ObjValue11, and the second Select that collects the rows after it. All three have to agree. If only the filters change, the query still reads the wrong kind of marking. If only ObjType changes, the Select still discards every row it gets back. Dropping the ObjectType clause and keying on ObjectDir='Site' alone would also appear to work. I would rather keep the explicit type, so that rows of another type that happen to carry that direction can never slip in.

The comments already note two things: a quote in _TypeofSiteArea breaks the filter expression, and ObjValue11 is compared as quoted text, so the order is by string. This change touches neither. A test should add a road and mark the road sides, then mark a gross site with side 0 tagged PLOT and side 1 tagged ROAD. It should clear the messages, open the site boundary view, and assert that the only message is "Road must be tagged to Front". I would keep the existing test where an unmarked site asks the user to mark first, and check that it still passes.